The loading scene script holds values in throwaway locals that only add noise: the random tip index is copied before being switched on, and the fading alpha is copied before going onto the label colour. Reading the tip selection and label fade should be simpler, with behaviour unchanged.

In script_loadingScene, randomTip gets a value from UnityEngine.Random.Range(0, 6) and is then copied into a local num just to be switched on. Later, after alpha is stepped by 0.005f, it is copied into num5, and only then assigned to the alpha of the copied label text colour. Neither copy is ever changed or used again, so they are pure indirection. I plan to switch directly on randomTip and assign alpha straight to textColor.a. The copy, modify and write-back of the Color struct has to stay, because Color is a value type and setting the field on the getter result would not compile. The same kind of cleanup probably fits other scripts that copy alpha or compare booleans against a true local, and those are worth a look together.

No behaviour should change. The tip cases still receive the same index. The label still fades by the same step, since the value written to the colour is identical. There is no new edge case. A check only needs to confirm that the tip shown for each randomTip value and the label alpha per frame match what they were before.